When I edit an existing AP payment, the remaining balance shown for each creditor deposit is wrong. The amounts that the payment itself already takes from a deposit are backed out twice. The balance should show exactly what is still free for this payment to use, so users can allocate deposits correctly.

In ReloadData, the query over CreditorDepositLink keeps only links whose APPayment is not cancelled and whose Id differs from _CurrentDocumentId. It then groups them by Deposit.Id to get the amount other payments take from each deposit. The existing comment says a later step, around line 364, still subtracts the current payment's links. So that payment is excluded once by the filter and removed a second time afterwards, and each affected deposit's figure is off by the current payment's linked amounts. I still need to check that later subtraction to confirm this.

I could drop the later subtraction instead. Keeping it and widening the query to all non-cancelled payments means the totals mean "everything taken" and the one subtraction gives the correct net. This only touches the query and its comment. Cancelled payments stay excluded. For a new payment with no saved links, the subtraction should remove nothing. A test should use a deposit linked to both the current payment and another active payment, and check that the remaining amount accounts for the current payment's allocation only once.